Resolving a file that declares a typed variable and then uses it, such as Dim total As Integer followed by total = 1, reports failure even though both resolve. ResolveSymbols should report success when every symbol resolves, so callers can trust its result.

In the resolver, the stage that handles type references looks only at symbols whose SourceGraph is a Belvelio.Dom.TypeRef. Its else branch clears isFilesResolved for every other symbol. That includes UnknownReference symbols, which the comment itself says stage 0 resolves. The later stage has the mirror problem. Its else branch clears the flag for everything its own branch does not take, and that probably includes TypeRef symbols. So any file with both a type reference and a variable reference can never report success, because each stage blames the other stage's symbols.

I will narrow each else so it skips the other stage's kind. The type stage will exclude UnknownReference, and the later stage will exclude TypeRef. I prefer this to dropping the else branches. Symbols of neither kind should still count as unresolved, so they still clear the flag. I will update both comments to match. The test should clear VBAST.SymbolTable, build the Dim and the assignment, and assert that ResolveSymbols returns true.